The client application form cannot be compiled at the moment. It refers to many feature modules, such as the ASPE selection module, the budget (Rozpocet), the offers module and the production plan, but those modules are not in the build yet. It also imports namespaces that do not resolve, and it uses an enum member whose name has an odd non-ASCII character. We want the form to build cleanly while the modules are still missing. Each module's code should come back automatically once that module is included, and the form must not change behaviour when all modules are present.

This partial class of AppForm ties the shell to concrete module types in several places. ac_ObsluhaVyberuAspe handles the selection event from the ASPE module, uses ArgumentyEventuVyberuAspe, and enables or disables module tabs based on the variant state. The module-stop code casts to modulVyrobniPlan.modulVPControl and AspeClient.Rozpocet.modulRozpocetControl so it can detach ObsluhaVyberuAspe and OnPrepniModul. The using block also pulls in namespaces such as AspeClient.Tools.LogHelper, guiAspe.*, ZBV, LogIn and OneTimeCase. As far as I can tell, nothing in this file needs those, and they probably do not exist in the current build. With the module assemblies absent, none of this resolves.

Stubbing out the module types would be the wrong fix, and so would deleting the integration code. The code has to come back as each module is added. So I will put each module-specific block behind its own conditional compilation symbol: MODUL_ASPE, MODUL_ROZPOCET, MODUL_NABIDKY and MODUL_VYROBNIPLAN. Each gets a short comment saying it stays only until that module is in the build. The other AppForm partials and the program entry code use the same scheme for their module usings and calls, so the whole form follows one convention. One symbol per module, rather than a single global switch, lets modules come in one at a time. Usings to namespaces that are not referenced anywhere are simply dropped, because guarding them would be pointless.

The enum member spelled ZavereÈnaZprava contains an unclear character. I will rename every use to ZaverecnaZprava: in the selection handler, in PovolovaniZalozek, and in the switch that groups Kalkulace, MonitorovaciZprava and the other modules. The TYP_MODULU definition and any other users outside this file must carry the same name, and I still need to check them. In the same way, the neighbouring partials have to adjust to the shared API as it stands now: error IDs such as ChybneParametry and ChybaKonfigurace, and the three-argument Konfigurace.ZapisKonfiguraci.

I need to be careful about what ends up outside the guards. PovolovaniZalozek stays unconditional because it only calls PovolZalozkuModulu with TYP_MODULU values, which live in the shell. In the stop switch, the case labels for VyrobniPlan and Rozpocet stay and only their bodies are guarded, so the break still follows. One dependency crosses modules. The production-plan detach refers to ac_ObsluhaVyberuAspe, which now exists only under MODUL_ASPE. Defining MODUL_VYROBNIPLAN without MODUL_ASPE would therefore fail to compile. I should either record that pairing or check whether the guard needs both symbols. Likewise, the Rozpocet detach refers to mrc_OnPrepniModul, which probably lives in another partial and must sit under the same MODUL_ROZPOCET guard.

With no module symbols defined, the form must still build and start. That means every remaining reference to a module type in the other partials has to be guarded in the same way. I need to sweep those files for anything left unguarded, including event subscriptions that pair with the detaches here.

For verification, the project should compile with none of the module symbols defined, and also with each symbol defined together with the modules it depends on. With all symbols defined, the behaviour should match today. A test should confirm that tab enabling in PovolovaniZalozek still covers the renamed ZaverecnaZprava entry. It should also confirm that stopping the budget or production-plan module still detaches its handlers when those modules are present.